The EDO message handlers no longer line up with the shared DocumentExchangeStatus enum and the namespaces we now reference. They should build again and set the same statuses as before: a protocol must still mark the exchange as receive-confirmed, whatever its current status is.

The protocol handler's InnerHandle calls _statusUpdater.UpdateDocumentExchangeStatus with DocumentExchangeStatus.ReceiveConfirmed, as the comment says it should. The sibling EDO handlers use the same member, and the delivery-notice handler also uses ConfirmationOfReceiptSent. These members probably no longer match the enum in LANBEREL.Pfr.DAL.Enums, whose names for these statuses are ConfirmReceived and TicketSended. The handlers also import LANBEREL.Repository.Builders.Entities, which they appear not to need any more.

I'll switch to the enum's own member names rather than adding aliases, so one set of names is used everywhere. Behaviour must not change. The protocol handler still sets the receive-confirmed status unconditionally. The delivery-notice guard still skips the update when the exchange is already receive-confirmed or processing. I'll drop the stale using in all three handlers. A test should check that handling a protocol ends in ConfirmReceived from any starting status. A second test should check that a later delivery notice does not move the status back.